A name entered on the Name screen gets saved, but the start menu never picks it up. The start menu reads and writes its own separate saved entry, so it prompts for a name again. It should greet the saved user instead. A name entered on the start menu should also be stored where the Name screen stores it.

The Name scene's EnterName stores the name under the "username" key in PlayerPrefs and sets Global.UserName. StartGameController, however, reads and writes the name under "name". After a player enters "Ann" on the Name screen, StartMenu's Start gets an empty string for "name" and treats it as a first launch, so it shows the name dialog again instead of the greeting. I'll switch StartGameController to "username" in both Start and the save path used by GetName. That makes the two screens share one key. Renaming the Name scene's key to "name" would also work, but "username" is the one the existing Name test already asserts. Names saved earlier under "name" will probably be ignored after this, so those players get asked once more.

The Name test should now check that StartMenu shows "Welcome Ann. Let show your music talent!" in txtName and that enterNameDialog is inactive. The StartMenu test should check that GetName stores "Bob" under "username".